Two display and settings problems need fixing in the vertical-writing editor.

First, if I open the environment settings dialog, click a different preset (format 2) in the preset list just to look at it, and then close the dialog, the editor keeps that preset's values. The preset in use should still be the one I had. Closing without adopting a preset must not change the layout I'm writing in.

Second, ruby (furigana) in the sample text is not drawn beside the characters it annotates. It should sit just to the right of its base characters' column.

The settings dialog's close_Click only calls Close(). Its comment says close_Click is not called during loading and that formLoad must be done, and clicking a preset in frmBox loads that preset's values into G for preview. So after the user browses to another preset and closes, G.line and the other globals keep the browsed preset's values, even though G.frm still names the preset in use. The simplest fix is for close_Click to call Mfm.formLoad(G.frm) before Close(). That reloads the preset actually in use, whatever was previewed. I'd rather restore it there than try to undo each preview, since every list selection goes through the same loader. I still need to check that nothing calls close_Click during loading in a way where reloading G.frm would be wrong.

For ruby, both the vertical and horizontal ruby loops draw each character with G.sf at x. Judging by the comment I want beside the fix, G.sf is the vertical-writing format, so each ruby glyph lands away from the spot beside its base column. I'll draw each ruby character with the horizontal format G.sfh and shift it left by chw / 2, so it fills the same cell the vertical format would have used. Drawing one character at a time keeps the existing rpt stepping unchanged.

I'll add two tests in this file. The first drives the Env dialog through the App harness: set Mfm.E.line[1] to 20 so preset 2 really differs, select index 1 in frmBox, and click close. Then assert that G.frm is still 0 and G.line equals Mfm.E.line[0]. The second paints the main form twice, once with G.ruby on and once off, and finds the column holding "紫陽花" through G.lp. Every pixel that differs between the two renders must fall between that column's centre and one G.spn.X to its right, and there must be more than 20 such pixels, so the test fails if no ruby is drawn at all.